The server host starts the agent, register and offline-file services but has no chat-image or peer-to-peer service. Clients that send or fetch chat images, or that set up P2P connections, have nothing to connect to. The host should run both services on their configured ports and shut them down cleanly on exit.

Right now the main routine builds each service from a port setting, calls Start, prints a line naming the service and its port, then blocks on a ManualResetEvent. That event is set by Ctrl+C or by a line read from the console, and after it fires the services are stopped. The image service and the P2P service each take a port in the constructor and expose Start and Stop, the same shape as the offline-file server, so I can wire them in the same way. They read their ports from settings named "ImagePort" and "P2PPort". Those keys need to exist in the configuration, or the setting lookup probably fails at startup.

I start them after the offline-file server and stop them in reverse order: P2P first, then image, then the existing ones. That keeps the teardown mirrored. Each port must differ from the others, or the second bind will probably fail. A test should check that both services come up on their configured ports and that stopping the host releases them.